Keeping only one retained KGRetain object should not depend on searching the whole scene for copies every time one wakes up. That search is costly, and it may miss an earlier copy that is inactive. The first copy should persist across scene loads, and later copies should remove themselves.

Right now `Awake` marks the object `DontDestroyOnLoad` and then calls `FindObjectsOfType(GetType())`. If more than one instance comes back, it destroys its own game object, on the theory that the result includes itself plus an earlier copy. That search scans every loaded object on each scene load that brings another copy. It probably also skips inactive objects, so a disabled original would go uncounted and the duplicate would survive. I want a static field that holds the first instance to wake. Any later `Awake` that finds a different, non-null instance destroys itself and returns early, so it never claims the slot.

Unity's overloaded null check treats a destroyed object as null. So if the retained object is ever destroyed, the next copy takes over instead of being refused. The `DontDestroyOnLoad` call still runs before the check, which is harmless for a copy about to be destroyed. A test should load the scene containing KGRetain twice and assert that exactly one instance remains and that it is the original.